The battle tab of the player ranking screen is tied to a leaderboard type named BATTLE. That category is now identified as BATTLE_RATING, and the enum and the key used to look up leaderboard entries use that name. The battle tab should still select, highlight and load the battle rating board, and it should stay the default category.

In LeaderboardSelectWidget, UpdateCurrentTab checks the battle radio button when _currentLeaderboard equals LeaderboardType.BATTLE. The fallback branch also resets _currentLeaderboard to BATTLE before it updates the description text. The battle category is being renamed to BATTLE_RATING, so both references have to use the new value. If they don't, the code either fails to compile or the battle tab never shows as selected. Renaming only the enum member would also change its ToString(). PlayerLevelRankingView lowercases that string to index LeaderboardEntries, so the lookup key becomes "battle_rating". That is probably the point, but whether the server sends that key still needs a check.

Besides this widget, every use in PlayerLevelRankingView has to move to BATTLE_RATING: the Init calls, the default in GetSelectedLeaderboardType, and the entry lookup. I'll search the rest of the project for any remaining BATTLE references. A test should confirm that the battle tab is the only tab checked after defaulting, and that the battle board resolves against the new key.